Several local names and parameters in the hide manager don't follow the project's naming convention. That makes the code harder to read and easy to misread. The worst case is the `hide` parameter on `HIDE_ELEMENT`, which is named `m_bDisableAfter` as if it were a member field. There are also the vague array name `tblstTem` and the parameter `_HideGO` on `disable`. Rename these to match the conventions, with no change in behaviour, as part of a wider naming cleanup.

The project's convention uses an `m_` prefix for members, `_` for parameters and a type prefix such as `b` or `go`. `HIDE_ELEMENT.hide` takes its flag as `m_bDisableAfter`, so whoever reads `if(m_bDisableAfter)` in the immediate branch or before the `iTween.MoveTo` call would assume it's a field. I'll rename it to `_bDisableAfter` and update both uses inside the method. In `gatherHides`, `tblstTem` holds a `GameObject[]` that is first filled from the "Hide" tag and then reused for "TraficManager". I'll call it `goHides`. It's reused for the traffic objects too, but keeping a single variable avoids touching the logic. `HideManager.disable(GameObject _HideGO)` becomes `_goHide`, matching the `m_goHide` field style.

Renaming parameters doesn't affect positional callers. A caller that passes `hide` or `disable` arguments by name would break, so I should grep for `m_bDisableAfter:` or `_HideGO:` before finishing. I expect none. Identical behaviour is the thing to check: hiding immediately or through the tween, with or without disabling, and gathering both tag groups should all do exactly what they did before. The same cleanup is going on in the POI, camera, layer and procedural house scripts, so this file just follows along.